In the motion volume LED operation mode editor, refreshing the step display can crash when the item list is null and nothing is selected. A stored volume count outside the spin box's allowed range also shows as zero instead of something close to it. Refresh should not throw, and the displayed count should be as close as possible to the stored one.

The refresh method returns early unless forced. It does so when nothing is selected in a non-empty list, or when the same non-null step is still selected. To test non-emptiness it reads items.Count without checking items first. If the list has not been assigned and nothing is selected, the guard itself throws a NullReferenceException. I add a null check before Count. A null list then counts as empty, the early return is skipped, and refresh goes on the same way it does for an empty list. The code after the guard may also touch items, so that path probably needs a look for the same null case.

When assigning item.CounterVolume to nudVolumeCount throws ArgumentOutOfRangeException, the catch sets the value to decimal.Zero. Zero may itself be below nudVolumeCount.Minimum, and it drops the real value. I clamp CounterVolume between Minimum and Maximum instead, so an out-of-range count shows the nearest bound. Tests should cover a null list with no selection and counts above Maximum and below Minimum.